SQLHelperSync's test-call attributes reference IReadContextETable and HistoryDbTableNames only to get two table names. This ties the helper to those types, which it should not depend on. The test calls must keep passing exactly the same table names as before.

Right now the `TestSqlCall` attributes on `GetTableSizeGb` and `ArchiveFullDatabaseBeforeMigrationalDrop` use `nameof(IReadContextETable.ApiClients)` and `nameof(HistoryDbTableNames.StateHistory)`. `nameof` resolves at compile time to the bare member name, so the attribute values are simply "ApiClients" and "StateHistory". Writing those literals keeps the attribute data identical while dropping the compile-time reference to both types. That matters because the surrounding work probably removes or moves those types, or cuts the project reference, and this file must still build.

I could keep rename safety by moving the names into a constant that this file may reference. That would still couple the helper to the schema definitions, which is what I want to avoid. The cost is that renaming the interface member no longer updates the test argument on its own.

The summary above `GetTableSizeGb` still says the name comes from `nameof` and follows renames. That comment becomes wrong and needs a look. Where it's reachable, a test should assert that these literals still match the real table names.